The comments in the GPINFO struct mapping are attached to the wrong members. The note that field order and size must match the native struct documents mai4pan, and the note on one-byte Char marshalling documents xl. Readers and IntelliSense get misleading docs. Each note should sit where it applies: layout at the struct, Char at fmark.

Right now the sequential-layout warning (Pack=1, order and size must match the native GPINFO, any insert, removal or reorder shifts later offsets) is an XML doc summary on the float field mai4pan. The note that Char marshals as one byte under the default ANSI charset, so fmark, ftype and c are single bytes, is the summary of xl. Both are statements about the whole struct or about the Char fields, so hovering those floats shows text that has nothing to do with them. xl already has a trailing comment, 流通盘 (暂存), which the misplaced summary crowds out.

I'm moving the layout warning into the struct's existing summary, right under the StkDLL.dll mapping line, next to the StructLayout attribute it explains. The Char note goes into fmark's summary after 标志, since fmark is the first Char field and the note names it. I'm not duplicating the note on ftype and c; one place is enough. This is comments only. No field, type or order changes, so the marshalled layout stays the same and nothing needs a runtime test beyond confirming the build still produces clean XML docs.